After printing an express label for a Pinduoduo 代打 (pdd_daida) order, nothing records which courier and tracking number were used or that the label was printed. This matters for both MySQL and SQLite users. The order's courier, tracking number and printed state should be saved once printing is done.

The MySQL data class for pdd_daida has its basic methods plus a helper for the last-modified time, but nothing writes express, expressNO or printExpress back after a label is printed. The business layer in dallelor switches on fenlanix.Commons.CurrentUser.DbType between dal_mysql and dal_sqlite. So the MySQL side needs an UpdatePrint(order_mask_sn, express, expressNO) that matches the SQLite one, or the dispatcher cannot compile and cannot run for MySQL users. The SQL is a single UPDATE keyed on order_mask_sn that sets both express fields and printExpress to '1'. It is parameterised with MySqlParameter and run through MySqlHelper.ExecuteNonQuery. It returns the affected row count so callers can tell when no row matched.

The statement and its meaning should stay the same on both backends. If the order_mask_sn is unknown, the method should return 0 rather than throw. A reprint overwrites the courier and number, which seems fine. Tests should check three things. One is that express, expressNO and printExpress='1' are set for the matching row only. Another is that a missing order returns 0. The last is that the dispatcher calls the right backend for each DbType. The print form that calls this probably still needs wiring.